When the trigger-out frame loads or refreshes the current configuration, setting the source combo box programmatically fires the selection-changed handler. That handler then writes the trigger configuration back to the generator, even though the user changed nothing. Showing the current state should only update the UI and never send a write to the device.

Right now the refresh code walks the source items, finds the one that matches config.source (and config.channel for ChannelTriggerSource), and assigns it to SourceComboBox.SelectedItem. WPF raises SelectionChanged for that assignment. The handler updates the visibility of PeriodPanel and SlopeSelect, then does a read-modify-write of the trigger configuration. So every refresh produces a spurious write, and it could probably race with or overwrite other state. The visibility changes are still wanted on a programmatic selection. Only the write must be skipped.

I'll add a _updatingSource flag. I set it around the SelectedItem assignment and reset it in a finally block so an exception can't leave it stuck on. The handler checks it after the visibility updates and returns early. Detaching and reattaching the event handler would also skip the visibility logic, and that would leave the panels wrong. A test should check that loading a config changes the selection and the panel visibility without writing to the trigger, and that a user-driven change still writes.